The chase camera never quite settles at its target height and distance. It steps toward the target by a fixed amount each physics tick and can overshoot, then step back, so it keeps jittering around the target. The camera should ease in and come to rest exactly on the target.

Right now FixedUpdate in CameraSensor compares camScript.height and camScript.distance against targetHeight and targetDistance and adds or subtracts a fixed 0.01f. When the gap is smaller than that step, the value jumps past the target. On the next tick the opposite branch fires and jumps back. Unless the gap happens to be an exact multiple of 0.01f, which floats rarely are, the camera flips between two values around the target forever and shakes visibly.

The fix I'll use is to clamp each step to the target: Mathf.Min when moving up, Mathf.Max when moving down. Once a value lands on the target, neither strict comparison is true, so it stops. I'm keeping the fixed step rather than switching to Lerp or MoveTowards so the approach speed stays exactly what it is now.

A test should set a target that is not a multiple of 0.01f away, step FixedUpdate repeatedly, and check two things: the value never crosses the target, and it ends exactly equal to it.